The player's content registration code carries comments tagged with issue numbers and, in one place, a session number, such as "Battle (issue 8)", "Matchmaking (issue 9)" and "Tutorial battles (issue 11, session 3)". Those numbers point to a tracker the code's readers do not share. They also go stale as work moves on. Reading the file, one has to guess what "issue 18" means, and nothing in the code depends on it. The comments should keep only their area labels, such as Battle, Raid, Shop, Popups and Deck builder, along with their explanation of what each registration does. No behaviour should change.

Today the content registrations in this file, mostly `EngineLoop.RegisterContent` calls plus a handful of private helpers such as `RewardVisuals`, `ThankYouBlock`, `ButtonTo` and `Children<T>`, are grouped by comments that start with an area label. Many of those labels carry a parenthesised issue number. A few carry two: the tooling block mentions issue 13 and then issue 18, the matchmaking answers mention 9 and then 18, and the prize popup comment adds an inline "(issue 18)" in the middle of a sentence. The `Simulator` field's doc summary also says "Battle (issue 8)". The numbers say nothing about what the code does. They record when each piece was written, and a reader of the player cannot follow them anywhere.

What I want is to strip the issue references and keep everything else. The area label stays because it is useful for finding things: "Battle:", "Raid:", "Shop:". The explanation after the colon stays word for word, so each comment still explains why a button is bound or why an object is hidden. One option would be a single header listing the areas, dropping the per-block labels. That would lose the grouping right where it matters. Another would be to rewrite the comments more thoroughly. That risks changing their meaning and mixes unrelated edits into the cleanup. The smallest change is to delete the parenthesised part and tidy the punctuation around it.

A few spots need care. Where the issue tag was the whole comment, as in "// Deck builder (issue 6)" and "// Raid (issue 10)", only the label remains. Where the tag sat mid-sentence, as in "Every state change that the code queues for it (issue 18): …", removing it has to leave a grammatical sentence with the colon intact. Where the tag ended a sentence, as in "…that Submit shows instead (issue 18)." and "…answers with the same buttons (issue 18).", the full stop has to stay. The "Tutorial battles (issue 11, session 3)" comment loses the session note as well. Doc comments (`<summary>`) must remain well-formed XML, so I only touch the text inside them.

Other files in the player use the same convention. These include the prefab registrations with "Deck builder (issue 6)", "Shop (issue 7)", "Rarity tip (issue 7)" and the "(issue 18)" lock effect, and the scene registrations with "Battle (issue 8)", "Matchmaking (issue 9)" and a trailing "UI (issue 5, P4)" comment on the background effects type. Those should get the same treatment at the same time. Otherwise the project would mix both styles. I'll search the project for "(issue" afterwards to catch anything left over.

Nothing executable changes. `RegisterContent` callbacks, `SetField` names, `ButtonTo` method names and the reward visual name lists stay exactly as they are. The only string literals near these comments are child, field and method names and resource paths, and I must not touch them by accident. That is the main risk in a bulk edit like this, so I'll make the edits by hand rather than with a broad regex over the file.

For verification, a build confirms that the doc comments and code still compile. Beyond that, a check that the source contains no "(issue" text would keep the convention from creeping back. Behavioural tests of the registrations, such as the simulator flag reaching `GameManager.IsSimulator` or the prize popup's `NextButton` binding, should pass unchanged, since none of that logic is edited.